The code that builds default names for new Time, Lunar and Timer items in the program tree is cluttered. Each name is built by copying the current `text` into a throwaway `object` local and copying `GobalData.allcatalog` into a `ResourceManager` local. Only then does it concatenate the localized label, a dash and the number. This pattern repeats in six branches and makes the naming logic hard to read and review. The code should say directly what it does: append the localized label and the next number to the name. The resulting names must stay exactly the same.

In the add handlers for time-type panels, the branches on `selectTN.Level` and `panelTime.Obj.window_type` each call `OnGetTreeNodeName` with a key of "Time", "Lunar" or "Timer". That call gives back `num` and, through `out num2`, a number. The name is then built in three steps. First `text` is copied into an `object` local such as `text2` or `text3`. Next `GobalData.allcatalog` is copied into a local such as `allcatalog` or `allcatalog2`. Last, `string.Concat` joins that local, `GetString(key)`, "-" and `num2`. The timer handler repeats the same thing for its level branches. None of these locals is used again, so they add noise and no meaning.

I plan to collapse each site into one assignment: `text = string.Concat(text, GobalData.allcatalog.GetString(...), "-", num2)`. I considered pulling the six sites into a shared helper that takes the key. I'm leaving that out because the branches differ in which node they pass (`selectTN` or `selectTN.Parent`) and in how they set `programInfoNode`. A helper would hide that more than it would help. A single inline expression per site keeps each branch readable and the edit easy to check.

Behaviour has to stay the same. Before, `text` went in as an `object`. That probably resolved `string.Concat` to an overload taking objects, which calls `ToString()` on each argument. Passing the string directly may pick a different overload, but for non-null strings the result is identical. `num2` is passed the same way in both forms. A null `text` would be treated as empty under either form, as far as I know. `GetString` is called the same number of times with the same keys, so localization does not change. The same kind of local-variable cleanup is being done elsewhere in the project (redundant `ResourceManager` copies, temporary `flag`/`result` booleans). I'll keep this file consistent with that style rather than touch anything beyond these redundant locals.

For testing, the point to pin down is the generated node name. Adding a Time window (window_type 0) and a Lunar window (window_type 1) should each produce the localized label, a dash and the number from `OnGetTreeNodeName`. This should hold whether the selection is the program node or one of its child nodes. The same applies to the Timer path at both levels. A check under at least one non-default catalog language would confirm that `GetString` is still used for the label.